The query methods in the BRARERIX.Security.BaseManager layer use throwaway local names such as temRoaster, temMenu, list1, iTempMenuT1A, authors and a bare u. Related parameters are misnamed too, for example a DateTime called name. This makes the code hard to read and review. I want descriptive names that say what each variable holds, with no change in behaviour.

In the daily-roaster Query method, one local, temRoaster, holds the result for every operator branch. For "All" it is the full list. For "DailyRoasterId" it is the id lookup, which returns null when the count is zero. For "DailyRoasterDate" it is a fresh one-item list built when a roaster's DailyRoasterDate equals the operand. The loop variable there is just u. None of these names says it is a list of IDailyRoaster, so I am renaming the local to dailyroasters and the loop variable to dailyroaster. That matches the naming I am applying in the sibling managers: menuitems and allmenuitems for menus, ids and allroles for roles, ids and allevidances for evidances, and dailyroasters in the manager that calls this Query.

This is purely a rename. I am keeping the control flow exactly as it is, including the early return of the first date match and the null returns. I am not consolidating the branches, because that would mix a behaviour change into a readability pass. The interface parameter renames, such as GetDailyRoaster(DateTime date), must stay matched with their implementations. C# callers using named arguments would break, so any such call sites probably need a look. The existing tests for each operator should pass unchanged, and no new test is needed beyond confirming the build.